In the localized formatted string helper, a change notification only refreshes the first placeholder tied to that property name. If two placeholders use the same property, whether on one watched object or on several, only the first is updated and the others keep stale text. When several objects are watched, a change on one object can also overwrite a placeholder that belongs to another. Constructing with an empty set of watched objects fails as well. Every matching placeholder should refresh from its own object, and an empty object list should not fail.

Right now the PropertyChanged handler checks whether e.PropertyName is in _propertieNames, then takes IndexOf and writes only that one slot of Variable, using GetConvertPropertieValue(sender, index). IndexOf gives the first match, so any later placeholder bound to the same property name never updates. The handler also ignores which object sent the event. With several watched objects, where placeholder i reads from object i, a change on object B to a property whose first occurrence belongs to object A puts B's value into A's slot. In the constructor, the array is indexed with objectsToWatch[(Length == 1) ? 0 : i], so a zero-length array throws.

I will keep the watched objects in a field, _objectsToWatch, so the handler can tell which object owns each placeholder. The handler then loops over _propertieName and refreshes every index whose name matches the event. With a single watched object it accepts any index. With several, it refreshes an index only if _objectsToWatch[index] is the sender, compared by reference so a custom Equals cannot match the wrong object. I am keeping the Contains check on the list as a cheap early exit. The existing loop that writes the shared variables still runs after the refresh. In the constructor, an empty objects array gives string.Empty for each placeholder instead of indexing into it.

One assumption: when there are several objects, the object count equals the placeholder count, which the constructor already relies on. Tests should check that two placeholders on one object bound to the same property both update. They should check that with two objects sharing a property name, a change on one leaves the other's slot alone. They should also check that construction with no objects succeeds and gives empty values.